When the application starts, it does not bring back the cue show that was open last. No window loads a cue show at start-up, so after every restart the cue list is empty until someone loads the file again by hand. The last cue show should load again on its own at start. A file that cannot be read should be logged and skipped, and it should not stop start-up.

The ShowPlayerController constructor restores the player mode through SetPlayerMode, and that calls _bootstrap.TimecodeController?.SetMode. In BootstrapController the TimecodeController is built only after the ShowPlayerController, near the MobileCloudController and the RestApiController. So while the mode is being restored the timecode controller is still null, and the null-conditional call silently skips SetMode. I plan to remember the loaded cue file in a new TraySettings.LastCueFile and reload it in the constructor. I also want SetPlayerMode to call the timecode controller directly, so I need it to exist by then. The fix is to build _timecodeController just before _showPlayerController. Its inputs are TraySettings.Settings, PlayerLog, Outputs and _playerEvents. Outputs and PlayerLog are used at 85%, so they are probably ready, but I still need to check that _playerEvents is assigned before that point.

A more defensive option would be to keep the `?.` and set the timecode mode again later. That would leave the start-up ordering unclear, so I'd rather fix the order. The comment about what gets assigned ahead of ShowPlayerController needs to name the timecode controller too. A test should check that a restored Leader or Follower mode reaches the timecode controller at start-up. It should also check that an unreadable LastCueFile is logged and does not break the bootstrap.